Highlighting in the 3D point-line and bar series leaves colour changes behind. Once a highlighted item is drawn, the series material keeps its modified emissive colour. Later frames, and other items drawn with the same material, then glow as if they were still highlighted. A point series set to a 2D shape type that has no 2D shape assigned also takes the 2D rendering path when it should not. Highlight colours should stay limited to the item being drawn, and rendering should stay consistent from frame to frame.

The point-drawing routine saves materialPoint.m_emissiveColor into emmisive because the highlight code changes it. The comment says it is written back after the 3D point shapes are drawn. In the revert block, the point2D branch only restores the cull mode. So when 2D shapes are highlighted, the changed emissive colour stays on serie.m_material.m_material. I'll restore emmisive in that branch as well and make the comment general, since the write-back is no longer only for 3D shapes. The else branch probably already restores it, but I should check.

The bar-drawing path has the same problem. It takes serie.m_material.m_material as m and alters it when sItem.m_owner3DBar.IsHighlighted(), and nothing puts the emissive colour back. I'll save it into a local ColorRD right after fetching m and write it back after SpecularEnable is turned off. Doing it at that point means it runs whether or not the item was highlighted. Capturing the value per item is cheap, and it avoids having to reason about which branch touched the material.

In the effect-based path, point2D currently depends only on m_shapeType == ShapeType.Shape2D. If m_shape2D is null, the 2D path would use a shape that does not exist. Also requiring m_shape2D != null sends that case to the non-2D path. Tests should highlight one item in each series type and then check that non-highlighted items and the next frame get the original emissive colour. Another test should check that a Shape2D style with a null shape renders without failing.